The HUD shows nothing about the player's character level or progress toward the next level, even when Skills Reworked is installed and tracking XP. Players have to open another menu to see how close they are to levelling. I want an XP card beside the hotbar slots that shows the current level, a progress bar, a percentage and the current and required XP amounts. Its text should match the UI mod's food bar so it looks like part of the same HUD. When Skills Reworked is missing, or has no data for the player, the card should stay hidden.

Right now CharacterExtras only provides PixelSprite, a plain white sprite that Images tint. The new hotbar XP card needs three more things from shared code: the player's level, current XP, and the XP required for the next level, all coming from Skills Reworked. It also needs the font used by the UI mod's food bar label. I don't want to take a hard compile-time reference on Skills Reworked, because the plugin has to keep loading when that mod is absent. So I'll resolve SkillsReworked.Api.SkillsReworkedApi through ModTypes.Find and bind GetLevel, GetXp and GetXpForNextLevel with AccessTools, each taking a Player. The lookup runs once behind a _looked flag, and it only counts as available if all three methods resolve.

Each call goes through a Read helper that invokes the method and converts the result to float with Convert.ToSingle, so it works whatever numeric type the API returns. Any exception comes back as -1. Level returns -1 when the player is null or the API is missing, and that value is how the card knows to hide. Xp starts both outputs at zero. Fraction clamps current divided by required into 0..1 and returns 0 when required isn't positive, which avoids a division by zero. One edge case: if a Read call fails inside Xp, current can come out as -1. The clamp keeps the fraction sane in that case. XpText rounds the value to a whole number for display.

For the font, I walk from Hud.instance.m_rootObject to SeneaLUI_Hud and then to Food/fx/vitals/food, and take the first TMP_Text under it, including inactive children. I copy both the font and fontSharedMaterial so the outline and shading match too. If any step on that path is missing, I do nothing and the label keeps its default font.

The card, SlotCue and HudLayout live elsewhere. The tests should check that level 7 with 350 XP shows "Level 7", "44%" and "350 / 800", and that the bar fill is 0.4375 of its width. They should also check that removing the player's progress hides the card.